The operator's MO listener stores every incoming message in the portal's SMS log and always answers 0, whatever username and password the caller sends. The operator's other requests are already checked against the portal's charging credentials. MO requests should be checked the same way: with matching credentials the message is logged and the answer is 0. Otherwise nothing is logged and the answer is 301 (invalid username/password).

Today FendalioMoManager saves the MO in its constructor without looking at the username or password. HandleMo then returns "0" unconditionally. The existing test, MoRequestLogsTheMessage, relies on this. It clears the database and sends made-up credentials ("8e", "secret"), yet it still expects 0 and one logged row. Once the manager loads the portal through DataAccess.GetPortal and compares the caller's credentials with portal.ChargingApiConfiguration, that test has to set up a real portal row. It should call the InsertPortal helper instead of TestDatabase.Clear, and send the portal's credentials ("vgp", "Secret"). This probably matches what InsertPortal stores, and needs a quick check.

I'm keeping the save in the constructor, because callers depend on constructing the object having that effect. I'm only gating it on an authorized flag that HandleMo also reads. That way no call sites change. The 301 comes from the existing FendalioMoSubscriptionManager.ResponseCode.Unauthorized rather than a new literal, so the two MO paths stay consistent. Empty username or password is treated as not authorized. I'm adding a second test, MoRequestWithAnotherPasswordIsNotLogged. It sends the right username with a different password, expects "301", and asserts that the sms table stays empty. That pins down both the answer and the absence of the side effect.